The tests that fire projectiles each keep their own helper that fires a prefab a number of times, and one test fires StickyBomb inline and then asserts that exactly one ProjectileController exists in the scene. The test suite should have one shared way to fire a prefab and count the projectiles it creates. The bomb check should count new projectiles rather than every projectile in the scene.

Right now the sticky-bomb check loops FireProjectile three times and then asserts that Object.FindObjectsOfType(typeof(ProjectileController)) returns a single object. That counts every projectile in the scene, not only the ones this call made, so anything left over from earlier would break it. Another test class already has a private Fire that takes the count before and after and returns the difference. A third class has its own void Fire that counts nothing. I'll move the counting version into the shared base class next to Prefab, as a protected static method. It uses UnityEngine.Object explicitly and needs a RoR2.Projectile using. Then I'll delete both private copies.

The third class's callers used a void Fire. Those calls still compile when they ignore the return value, but I need to check they don't clash with anything else. The bomb assertion becomes Assert.Equal(1, Fire(bomb, 3)). That pins the limit to the three shots made here, in the same style as the AddOrbs checks above it.